New players now go through a three-scene prologue after tapping the title and before reaching the lobby, and a player whose tutorial's first stage is not done sees it again on each sign-in. The sign-in, sign-out and account-drop tests and the refused-write test still assume the tap on the title leads straight to the lobby, so they no longer reach the config buttons or the attendance write. They need to follow the new flow so they keep checking what they were meant to check.

The Google sign-in test signs in, taps the title, waits 300 frames and then presses UIAsset OnBtnConfig as if the lobby were already up. Now UIPrologue sits in between, so the config press has no lobby to land on. The same happens on the second sign-in, after sign-out, before OnBtnDrop. That player has only passed the prologue and has not finished the tutorial's first stage, so the prologue plays again. I'll press through it with the shared kPROLOGUE sequence after each sign-in instead of spelling out the three NextScene presses again. That keeps the test in step if the scene count changes.

The refused-write test builds its player by hand: ToLobby, then ATTENDANCE_DT set to 0 on the server, then Start. ToLobby now includes the prologue, but the restarted player would still be sent back through it, because the tutorial is not far enough along. The lobby's attendance write would then not happen where the test expects it. PastTutorial already does this setup properly. It marks TUTORIAL as 4 and, now, DAYS as 1 (where the tutorial's last stage leaves a player), applies the given fields, and starts again before the logo. So I pass ATTENDANCE_DT = 0 to it instead of patching the server myself. This also keeps the day and weekday values the lobby shows consistent with a real player past the tutorial.

The assertions stay as they are. Sign-out shows text 900054 and clears AUTO_LOGIN. Drop returns to the title buttons with the user record emptied. A refused write shows the error and restarts to the title with the record, apart from DT, unchanged.